Deleting a project data node's attachments doesn't remove its files. Looking up a system parameter that isn't present can crash. The plot-class summary built during export/import can keep duplicate rows per district, town and order. All three should behave correctly so project data round-trips cleanly.

Three problems meet in this file. The system-parameter lookup allocates nine slots, fills them through SysParams.GetConnection and then walks every slot reading sysParams[i][0]. If fewer than nine are filled, a name that isn't found runs into a null row and throws. I'll stop the loop at the first null row rather than resize the array, since the fill order probably leaves any gaps at the end. DelFile queries BL_File_List by its own Id, but callers probably pass the owning BL_PROJ_DATA id. So it should match on Proj_Data_Id and remove every file under that node.

The plot-class summary already groups by Fid as well, so it needs a distinct pass like the land summary does. SelectDistinct is private, so I'll make it internal and reuse it rather than copy it. Tests should check that attachments come back after an overwrite import, that the plot settings survive export and import, and that west and east detail rows roll up to one row per Sort_Order.